Several enum members carry comments that say their values are "numbered away from the end" or "numbered away." These notes describe how the numbers were picked, not what the members mean. They clutter the enums and may mislead readers. Trim them so each comment only says what the member is for.

In this window enum, the members Help, External, PopupWindow, HelpManager, ElementEditorUserControl and FlexGridSingleWindow have values such as 268 through 272 and 217001. Each comment says which editor asks for the window and then adds a remark about the numbering. That remark is about placement, not meaning, and it reads like leftover bookkeeping. The same pattern runs through other enums in the solution, so I'm cleaning them all the same way.

I keep the purpose text and the values exactly as they are. Other code may compare against these numbers, and persisted data may store them, so renumbering would be a real behaviour change. This is a comments-only edit. For the first comment I also keep the note that ShowHelp has no case of its own for these windows, because it explains behaviour. A build should come out identical. The only test worth stating is that every enum value stays unchanged.